The gift code tests do not check what they claim. The success test hands the dialog a ready-made award, so it never proves that the code entered yields the award the server holds for it. The failure test relies on whatever an unanswered request happens to do. The success case should use the server's own record ("Welcome", 5000 coin), and the failure case should state explicitly that the server returns no award.

Right now AGiftCodesAwardIsCreditedOnceInTheGiftScene builds an Award with Set1 "{\"coin\":5000}" and Tit "Welcome" and wraps checkcode in Answer(new UseGiftCodeResponse { award = award }). Every later assertion, the Gift scene title, data1[0] showing "5000" and Gold rising by 5000, only echoes the stub. It would pass even if the code from EnterGiftCode mapped to nothing. The failure test does the reverse: it calls checkcode with no answer set up and waits for TextEr to become active. That only works if the default server reply happens to be an error, which probably holds only because nothing is stubbed, not because the test says so.

I will swap the two. The success test drops the hand-built award and lets the request go through to the server's records for the entered code. I will note inline that the award comes from there. It keeps the same expectations: "Welcome", "5000", and the gold credited once after 30 frames. The failure test wraps checkcode and the RunUntil on TextEr in Answer(new UseGiftCodeResponse()), an empty response with no award. It then still checks that the scene stays "Home" and gold is unchanged. I still need to confirm that the default fake server really has a "Welcome"/5000 coin record for the code EnterGiftCode types.